The presentation state enum has been unified so that one pair of names means "playing a show" and "editing". The old names, ShowState and EditState, no longer fit it, so the mobile remote control code fails to build. The phone must keep working exactly as before. It should report play or edit state when it connects, and accept next, prev and goto only while a show is playing. It should end the show on stop or when the app closes, and gate video, AI and window commands on playback. Building also now hits an ambiguous JsonHelper reference, which has to resolve to the mobile-control helper.

This class reads PPTStateManager.Instance.CurState in many places and compares it with FSMStateEnum.ShowState. On connect, it passes "is playing" to MobileControlMgr.SwitchState. ParseAIData and ParseAI run only during a show. Every EVideo branch (Pause, Play, Replay, SpeedUp, SpeenDown, RaiseVoice, ReduceVoice, SetBigScreen, SetWindow) acts only while playing. The window-restore path also shows the presenter window in that state. The next, prev and goto page commands are gated the same way. The Sync* helpers and OnPlayOrPauseVideoAction skip work outside a show, and OnStateTransition derives isShowState from e.CurState. CloseApp and the "stop" command call Transite(FSMStateEnum.EditState).

The other files that use this enum show it has been normalised. Names like PPT_Play, PLAY, PPTPlay, Playing and playing now become Play. EDIT, PPTEdit, Editing and editing become Edit, and START becomes None. So ShowState and EditState are probably gone, and this file no longer compiles against the unified enum. The meaning is unchanged: ShowState was the playing state and EditState the editing state. I map them one to one, ShowState to Play and EditState to Edit.

I could add obsolete aliases on the enum, or wrap the check in an "is playing" helper, since the same comparison repeats about twenty times here. Aliases would undo the point of the cleanup, because several names would again mean one state. A helper would be a wider refactor than this rename needs, and the other files are being updated the same way. A plain rename keeps the change mechanical and easy to review. I also leave the local name isShowState in OnStateTransition alone. It is only a local and still reads correctly.

One spot needs care: the handler that reads curState from SylaTec.PPTStateManager and returns early when it is playing. That branch blocks an operation during a show rather than allowing it. The rename must keep the equality and the early return, not flip them. The same goes for CloseApp. It transitions to editing only if currently playing, and then invokes OnCloseAppByMobile regardless. The "stop" command transitions unconditionally, and I keep it that way.

The second problem is JsonHelper. SylaTec is imported here, and another file now pins JsonHelper to SylaTec.JsonHelper. So SylaTec probably exposes a JsonHelper that clashes with the one this mobile-control code relies on. I still need to confirm which namespaces are in scope here. The calls in this file belong to the mobile-control protocol, so I alias JsonHelper to PriviZo.MobileControl.JsonHelper. That removes the ambiguity without qualifying every call site, and it matches how the other files resolve their own clashes with a using alias.

The first check is that the project builds, because any leftover old name is a compile error. Behaviourally, a test should cover a few things. Connecting a phone during a show should call SwitchState with true, and connecting while editing should call it with false. next, prev and goto should be ignored while editing and honoured while playing. "stop" and CloseApp should leave the manager in Edit. Entering and leaving a show through OnStateTransition should toggle the mobile state accordingly. Video commands should do nothing outside playback. It is also worth serializing one sync message to confirm the aliased JsonHelper still produces the format the phone expects.